The OCR result window shows the recognized lines as one read-only block of text in a plain text box. That looks out of place next to the rest of the app's list windows, and it doesn't present the result as separate lines that can each be picked out. The recognized lines should appear as one row per line, each selectable, with the picture still on the left. The copy button should still put the whole result on the clipboard.

Right now FrmImageOcr puts a multiline, read-only TextBox next to the picture, filled with the results joined by CRLF. Copy takes the box's selected text, or all of it when nothing is selected. So the only unit of selection is characters in a text box. There are no real lines, and it doesn't match the list controls used elsewhere.

I'll swap the TextBox for an XListView with the same bounds and white background. It will be fed by an ImageOcrAdapter whose OcrItem rows hold one recognized line each. I'm not writing a custom painted panel because the project already has the XListView plus adapter pattern under the TestListView and WinFrmTalk.View.list namespaces, so I need both usings. I bind the results to the adapter right away but call SetAdapter only in Load. The list probably needs a created handle and real size before it lays out its rows, and that still needs a check against how other windows call it. The adapter itself is new, so it has to be written alongside this.

With no TextBox there is no SelectedText to copy. The copy button will always join every result with CRLF, which is what the old code did when nothing was selected. Copying just the selected row would need the adapter's selection API, and that is worth a later look. Edge cases to cover: an empty results list should show an empty list without throwing, and Clipboard.SetText with an empty string needs checking. A test should confirm there is one row per result in order, and that the copied text equals the CRLF-joined results.